The automatic RK and MR-bonus calculations in the savegame editor each carry their own copy of the same loop over the equipment slots, from the helmet slot to the end of the item array. The two copies should share one piece of summing logic. That way a later fix to which slots count, or how empty slots are skipped, applies to both values, and the behaviour stays exactly as it is today.

Today `calculateRK` and `calculateMRBonus` both return early when their auto checkbox (`cB_RK_auto` or `cB_MR_Bonus_auto`) is unchecked. Otherwise each one walks `itsItems` from `Enumerations.ItemSlot.Slot_Helm` to `itsItems.Length`, skips null entries, and sums a single property: `RK_Bonus` for one, `MR_Bonus` for the other. It then writes the total into `nUD_RK` or `nUD_MR_Bonus_1`. The MR path relies on `nUD_MR_Bonus_1_ValueChanged` to mirror the value into `nUD_MR_Bonus_2`. The two loops are identical apart from the property they read, so they can drift apart.

I'll pull the loop into one private helper that takes a `Func<Item, int>` selector and returns the sum. Each calculate method then shrinks to a checkbox test and a single assignment. Passing a selector beats adding a flag or enum parameter because any future summed attribute needs no change to the helper. `Func` needs `System` imported, which I still need to check. The slot range, the null skipping, and the mirroring comment stay the same. A test should confirm that RK and MR totals match the old results with empty slots and mixed items, and that nothing is written when either checkbox is off.